The price-rate lookup for a product returns an extra date column that nothing in the selling-price tab uses. The query should return only SUB, NM, RITU, UKIN and UKINS. Its documentation, the public column-name constants and the master test should be trimmed to match.

Today fncLoadFor joins SNAME to SYRITU and also selects R.YMD. That value is NULL for any sales category with no SYRITU row, and its header note lists YMD as a returned column. The SYRITU line class exposes col_YMD and col_RITU constants. The only use of them I know of is the master test, which asserts that row 0's YMD is a String equal to today's date and that RITU is a Decimal. That assertion is really about the type of the date column. I am dropping YMD from the query and the note rather than keeping the column and tolerating the NULL.

Once YMD is gone, both constants go and the test assertion goes with them. I still need to search the project for col_YMD, col_RITU and "YMD" reads on this DataTable, in case another caller depends on them. The remaining test should still pin down the exact list of (SUB, NM, RITU, UKIN, UKINS) tuples. That includes the zero-filled second category, which shows the COALESCE defaults still apply.